Every command method in the wM-Bus module class hardcodes its command byte as a hex literal at the start of the payload. It also passes the matching `Command` enum value to `GetHeader`. The enum's doc comment warns that the two must be edited together, and nothing enforces that. The frame start byte is also a bare 0xA5. I want each payload's command byte to come from the `Command` enum and the start byte from the existing `SFD` constant, so there is one source of truth. The bytes on the wire must stay exactly the same.

Right now each Cmd_ method builds a `data` array whose first element is a literal such as 0x0A for Ping, 0x20 for GetStatus or 0x5E for the read-and-destroy call. It then calls `GetHeader(Command.X, data)`, `GetFrame` and `GetFooter`. The comments say `GetFrame` sends `data[0]` as the command byte, and the length field counts the whole array including that byte. So the literal in `data[0]` is what reaches the module. The enum argument sits next to it and has no check that it agrees. The enum comment admits this: a value and its method "must change together". One method even has a comment saying `ReceiveAWholeTelegram` is 0x5E, the same value as `data[0]`. That is the kind of manual cross-check I want to get rid of.

The fix is to write `(byte)Command.X` as the first element in every method, using the same member already passed to `GetHeader`. Then the two can no longer drift apart. In `GetHeader`, the start byte gets the same treatment: `header[0]` takes `SFD` instead of 0xA5. I also considered having `GetHeader` or `GetFrame` prepend the command byte themselves and dropping it from `data`. That would change what `data.Length` means in the length field and in `GetFooter`'s CRC input. It would also touch every method that appends `reqdata`, addresses or meter ids after index 0. It is a larger behavioural change than I want. Keeping `data[0]` as the command byte, but sourced from the enum, leaves the framing logic alone.

The real risk is that an enum member's value differs from the literal it replaces. The wire format would then change silently. So I need to check each pairing against the enum definition. Some mappings are not obvious from the names. 0xFC becomes `InternalModuleEvent`, 0x35 becomes `Event_ACC_DMD_received`, 0x3A becomes `Event_ACC_DMD_telegramReceived`, and 0x5C/0x5D become `SetLongHeaderAplAddress` and `GetLongHeaderAplAddress`. In each case I will use the same member the method already passes to `GetHeader`. I also need to confirm that `SFD` is 0xA5. `Cmd_Confirmation` keeps 0x00 through `Command.Confirmation`. The payload's other bytes, such as `ccode` and `reqcmd`, are untouched.

Once the per-method comment about 0x5E no longer needs a manual check, I will delete it. I will reword the enum's summary to say that each Cmd_ method writes its value as `data[0]` and `GetFrame` sends it, and drop the warning about keeping two things in sync. While I'm in the file, `GetVersionStr` creates a `Version` only to overwrite it immediately with `wMBusModule.GetVersion(data)`. I will initialise it directly from that call, which is behaviourally identical.

Nothing outside this file should need to change. The public method signatures, the enum values and the frame layout all stay as they are. Any callers relying on exact bytes will see the same output, provided every pairing checks out.

A test should capture the full frame produced by each Cmd_ method and compare it byte for byte with what the hardcoded version produced. Ping should still be A5 00 01 0A followed by the CRC of {0x0A}. A few multi-byte payloads also need covering. Those are SetConfiguration, ReadData with its telegram id, length and offset order, and the 13-byte telegram-available form. Those checks confirm that the header length and the trailing bytes are unchanged as well.